The scores journey test only covers the logged-out case for the friends leaderboard. Nothing checks what a Facebook-logged-in player sees with no friends, or with one friend who has a score. Those paths need covering. The gameSpeed assertion in the level-progress test also needs to match the starting speed the test scene builder now sets.

The level-progress test checks `Main.gameSpeed` against 1.2 after reaching level 4. The scene builder in `Scenes` now sets `main.gameSpeed = 2` when it creates `Main`, so every run starts from a higher base. The rise during the run should stay the same, so I am moving the expected value to 2.2 with the same three-decimal precision. The level, wall position and `bumpIndex` assertions stay untouched, since that setup change should not affect them. It is probably still worth checking that nothing else in the job tests assumed the old starting speed.

For the friends leaderboard, I am extending the existing scores test instead of writing a new one. It already reaches the scores screen and asserts the logged-out toast. After that toast I log in through `SoomlaProfile.Login` with `Provider.FACEBOOK`, go back and reopen friends scores, and assert the exact no-friends toast text. Then I run `friend fb-eva`, reopen friends scores, and require exactly one row via `Rows(Scenes.highScores).Single()`. That row should show rank 1, `myPlayer.username`, 42 and "Rookie Sinner". These steps must come before `API_URL` is pointed at the unreachable address, because that later part deliberately exercises the failure path for global scores.